When FACT_ImportFactoryData is run with its file prompt answered on the command line, a typed file name is never imported. The command stops without loading the layout and without saying the file is missing. Typing a name should import it, and a name that is not an existing file should print a warning and ask again.

The prompt is built with PreferCommandLine so that typed text is accepted. The validation loop only runs while the result status is PromptStatus.Keyword, and the comment above it claims typed input comes back as a keyword. A typed name actually comes back with an OK status. So the loop body is skipped and the File.Exists check never runs: no import and no warning. The fix is to loop on PromptStatus.OK and to correct both comments. Inside the loop the name is trimmed, the file is taken if it exists, and otherwise a warning is printed and the prompt is shown again. I leave the loop body alone. Cancel or any other status still falls out of the loop, which is the right exit.

The test helper used to skip the prompt and call LoadModelFromXML or LoadModelFromXls directly by reflection, which hid this bug. It should now queue the typed answers and run OnExecute. The test should first give a name that is not a file and then the real file. It should check three things: the Import_FileNameInvalid warning is printed, every queued answer is used, and the imported layout matches the exported one.